The report forms read their configuration from AppSettings members with meaningless names like aolf, aohy, aohg–aohj, aome, aomd and aoof–aooi. Nobody can tell from a call site what the report file separator is, which flag allows editing the report list, what the min and max selector sizes are, or which values fill the report header's store, merchant and operator fields. Reviews and fixes are slow and error-prone. These settings should have descriptive names, used the same way in every report form, with no change to how any form behaves.

Right now each report form, here ReportForm7, follows the same pattern. It points the report list at a folder, enables editing and actions, and sets the separator from AppSettings.aolf. If AppSettings.aohy is false, it switches editing and actions off again. It clamps the list's size with aohg/aohh as the maximum and aohi/aohj as the minimum, then sizes the filter group from the list's height. When it builds the report header, aome chooses between aooi and a value from AppSettingsCache for the first field, and aomd chooses between aoof/aoog/aooh and cached values for the merchant-related fields. The logic is sound. The problem is that the names explain nothing, so the comments have to carry all the meaning.

I'm renaming the members at their declaration in AppSettings and updating every reader. The new names are ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth/MaxHeight/MinWidth/MinHeight, UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName. aoop becomes DocumentPostingMode, which ReportForm24 reads in BuildQuery. I considered two lighter options: adding comments at each use, or adding well-named aliases over the old members. Both would leave two vocabularies in the code. A straight rename makes the forms read alike and lets the compiler find every reference. The order of the width and height arguments stays exactly as it is. The editing and actions checks keep their position after the enabling calls, so they can still only turn things off.

The rename has to reach every file that touches these members. That includes ReportForm14, ReportFilterForm5, ReportForm24 and other report forms, because any missed reference stops the build. Comments that mention the old names, such as the ones about aohy and aomd in ReportForm24, should be updated too so they don't point to members that no longer exist. One risk needs checking before I finish. If AppSettings is filled by reflection or by name from a stored config, renaming the members could break how saved values load. That loading path needs a look, and keys may need to stay the same.

Behaviour should not change, so tests should pin it down. With the merchant flag both on and off, the report header should end up with the same field set and values as before, including the extra cache-only field in the else branch. The report list's size limits should match the configured values. With the edit-allow setting off, editing and actions should stay disabled. The separator passed to the list should be the configured suffix.